The agent's actor code is cluttered with pointless string casts on log messages. The registration step decides whether to stop the sender by comparing the agent state to a bare -1. I want this tidied up: the state check should use the named state, so its intent is readable and survives enum renumbering.

Right now AgentSchedulerRegister casts an interpolated string to string before passing it to Logger?.LogInfo. AgentMessageDispather does the same in many cases, and in places also for _logger?.Info. The cast changes nothing, because an interpolated string passed this way is already a string, so it is only noise. The real smell is the stop decision: `(int)reg.State == -1` casts the enum to int and tests a magic number. Nobody reading it can tell which host state sends StopCommand with IsPreStop = false to rs.Sender. If the enum is ever renumbered, the check breaks silently.

I'll compare reg.State directly against HostState.IGray. I still need to confirm that IGray is the member whose value is -1, so that behaviour stays identical. Keeping the int cast with a comment would be the lesser fix; the named member documents itself.

The rs.Sender null guard stays. The other log calls in AgentMessageDispather lose their casts too.

A test should pin down two things. A registration whose state is IGray, with a non-null sender, sends exactly one StopCommand. Any other state sends none.